Two platform tests, J23_ManagersRouteByPlatformAndOutliveScenes and J28_ToolCallsReachAndroidOnly, each repeat the same six-step check. It resets to Pc, runs the calls, expects no Java calls, resets to Android, runs the calls again and compares the Java methods recorded. The duplication makes the tests harder to read and easy to let drift apart. The check should live in one place, and each test should state only its expected Java calls.

Both tests follow the same pattern. Game.Fresh() starts on the default platform, which the tests treat as Pc. They invoke a group of calls (CallEachManager or CallTool) and assert that Game.JavaMethods() is empty. Then Game.Fresh(RuntimePlatform.Android) resets onto Android, the same calls run again, and the recorded Java methods are compared against an expected array. Only the action and the expected array differ between the two tests, so the sequence belongs in a static helper that takes an Action. The helper runs the Pc half, asserts emptiness itself, runs the Android half and returns Game.JavaMethods().

I want the helper to return the list rather than take the expected array and assert equality internally. That keeps each test's Assert.Equal visible at the call site. It also leaves room for a test to inspect the result some other way. The Pc-side Assert.Empty stays inside the helper, because that half of the check is identical everywhere, and a short comment should say so.

In J23 the code after the check depends on the game still being on Android: it grabs ADManager.Instance, destroys it and runs a level. The helper leaves the Android state in place exactly as before, so that continuation behaves the same. Behaviour and expected arrays stay unchanged, including their order. Nothing outside this test class needs to change.